Batch processing code needs to refer to a few processing methods under different names: "DetailsEnhancer", which matches the tone-mapping method's own name, and "Fusion" for the automatic blending. Today EProcessingMethod only knows DetailEnhancer and BlendingAuto. Existing names and values must keep working.

EProcessingMethod maps its members onto the integer values of EToneMappingMethod and EBlendingType. The tone-mapping enum calls its member DetailsEnhancer, but ours is DetailEnhancer, so code written against one naming breaks against the other. Batch code probably also wants to say Fusion where we say BlendingAuto. A file that imports the enum under the alias Fastening is likely one of the places that will use these names. Renaming the existing members would break every current caller, and anything that stores or parses the member names might be affected too. So I add aliases instead: DetailsEnhancer = DetailEnhancer and Fusion = BlendingAuto. Each one shares the underlying value, and switches and casts keep working.

There is an edge case with duplicate enum values. Enum.ToString and Enum.GetName give back only one of the names for a value, and .NET does not say which one. Any code that shows or saves the name, or loops over Enum.GetValues, could start producing the alias or produce the same value twice. That code still needs a check.

A test should pin down a few things. The alias values must equal the originals. Both names must parse to the same value. Any existing name-based round trip must still return the expected string.